The price tests rely on rows planted directly in the server database. The licensed brand's working sort and milestone are inserted by hand. For the revert test, the local copy is hand-built, with an added m_sync_id column standing in for what a subscribe leaves. So nothing shows that a factory's saved and published prices actually reach a licensed account, or that a dealer's local edits revert to what was published. I want these scenarios driven end to end: a factory saves and commits through the price services, another account starts the tool and syncs, and the results are checked against the published state.

Today the sync test plants state by hand. It inserts a milestone for L13 with price version 2 and a T_WorkingSort row straight into the server, and builds a login reply that lists L13 for A013. It then runs CBrandInfoManager under the init dialog twice, changing the server row between runs with a raw update. The revert test inserts a component price for B13 on the server and adds an m_sync_id column to the local table. It also copies a hand-edited row into the local table, then opens B13 and reverts. Neither test exercises the factory's own save and publish path, so the fixed "2" and the sync-id wiring are assumptions rather than results.

I want the world to hold two factories, F13 owning L13 and G13 owning N13, as brand list and brand info rows. The price commit also has to publish T_Price_ComponentPrice, so that table needs a row in T_Price_PublishTable next to T_WorkingSort. Adding L13 and N13 to T_BrandList changes what the brand listing shows. That test must now expect four brands in order, and prices.Count of 4.

For the flow I need a way to act as another account. Setting AccountCode on LocalUser, Member and PartMember, and restoring "A013" in a finally block, keeps later tests unaffected. On top of that, a factory helper opens a CBrandPriceManager for the brand and lets the caller save through the brand's managers. Unless told not to, it commits with both questions answered Yes, expecting two dialogs. It then checks that the subscriber's T_Brand_Milestone carries the price version the server assigned. I read the version from the server rather than hard-coding it, because commits across tests probably advance it.

The init-dialog driving is duplicated in the sync test, so I pull it into a StartSync helper. It takes the account, the licensed brand, and optionally the account's own brand. The start saves the listed brands as the account's, so A013 should still list B13 as owner. The dealer D13 owns nothing, so its reply lists only N13.

The sync test then has F13 create working sort W6 "Drilling" and publish it, and syncs A013. It checks the local name and that the local price version equals the server's. Next F13 renames it "Boring" without committing, and the second start must still see "Drilling". The old revert test on B13 shrinks to checking that only a listed brand opens. A new test has G13 create a component sort and a priced panel at 30, capturing its ID. D13 syncs, opens N13, finds the panel at 30, and saves it at 7, which I confirm in the local database. It then reverts with one Yes, waits until the in-memory panel is back at 30, and checks that the local row is too.

One edge case: with several brands now publishing into the subscriber, the existing publish test reads the whole subscriber milestone table and expects only "B13,1". I narrow that query to m_brand_id = 'B13'. Whether the IDs and milestones from the factory commits collide with other tests' seeded rows still needs a look when this runs together with the rest of the suite.